When a whole segment's worth of data (more than 255 bytes, i.e. a full 256-byte block) is written into a cache data segment, the segment does not record those bytes as cached. Reading that full length back does not reliably report a hit either. Full-segment writes and reads should be tracked and found like shorter ones, so the cache actually helps for them.

In AddData, after copying into _data at the low byte of the address, I mark the cached range by calling SetBits with the count cast to byte. GetData checks the range the same way, with dataLength cast to byte. A count of 256 wraps to 0 under that cast, so nothing gets marked as cached. On the read side a 256-byte request becomes a zero-length check, which probably passes vacuously or fails depending on CheckBits. That gives a wrong answer either way, since the bits were never set. The byte-sized length parameter is the limit. Widening SetBits and CheckBits would ripple into their other callers, which I would still need to check.

So I keep those helpers as they are and split any length above 0xFF into two calls. The first covers 0xFF bytes from the start, and the second starts at start plus 0xFF and covers the rest. Lengths of 0xFF or less take the same single-call path as before. The start offset is a byte sum, so it wraps. A test should write 256 bytes at offset 0, confirm GetData for 256 bytes is a hit with the right data, and confirm a 255-byte case still behaves the same.